In the random-choice node's execute method, the local that holds how many children can be picked is called `num`, which tells a reader nothing. It should have a name that says it counts the selectable choices, with a trailing End excluded, so the method reads clearly. Behaviour must not change.

Right now the method takes `Children.Count` into `num`. It decrements `num` when the last child's Type is AstType.End, since End closes the scope and is not an option. It then calls `context.Random.Next(num)` and pushes `Children[rand]`. Because Next returns 0..num-1, the pick never lands on the excluded End. The logic is fine. The problem is only the name: `num` hides that the value is a count of choices and not of children. I'm renaming it to `choiceCount` and updating the two comments that mention it, including the example of three options plus End, so they still match the code. I'm leaving `rand` as it is.

This is a rename only. The ValidateExecute guard, the End check and the PushNode call stay the same, so there is no new edge case to handle. The variable is local, so nothing outside the method needs to change. Existing tests of random choice should still pass. A useful test would check that with End last, the chosen index is always below the End's index.